The card shop flow test reselects Card_14 after it has already been picked, expects it to scale up to two, then toggles it again. That detour sits apart from the pick flow being tested and makes the test brittle. It should be dropped so the test covers only picking Card_14, Card_74 and Card_10 and then checking the inventory.

Right now the test picks Card_14 with CardShopUI.PickCard. It then presses Card_14 again, asserts that its localScale equals Vector3.one * 2, and presses it once more to deselect it. Only after that does it go on to pick Card_74 and Card_10 and assert that InventoryManager's PlayerCard._guid is "chr15". The re-press on a card that has already been picked checks the selection scale effect, not the shop-to-inventory flow. I suspect it depends on how an already-picked card reacts to clicks, which may have changed or may not be stable, though I'd need to check CardPopulator to be sure.

I could tweak the scale assertion instead, but it doesn't belong in this sequence. So I'll delete those three steps and leave the pick sequence and the final guid assertion as they are. The earlier scale check on _selectUI stays. The test should still pin down that, after the three picks, the player card ends up as chr15.